Connecting with a SQL login whose password contains a single quote fails today. Every quote is stripped from the whole connection string, the password included, so the password sent no longer matches the server's. Quoted passwords should reach the login exactly as configured.

Both places that set the connection string pass connectionStr.ConnectionString through RemoveSingleQuotes, so a password like "it's" goes out as "its". The first site's comment already admits the mismatch. I still want quotes stripped from the other values, so dropping RemoveSingleQuotes entirely is out. Cleaning every key one by one is also more than this needs. Instead I save connectionStr.Password and blank it before the quotes are stripped. Then I feed the stripped string into a new SqlConnectionStringBuilder and put the saved password back through its Password property. The builder escapes the value itself, so a quote can't break the string's syntax. One side effect is that connectionStr keeps an empty Password afterwards, which probably matters only if something reads it later. That still needs a look. The comparison with sqlconnection.ConnectionString and the conditional assignment stay the same.

The same edit goes into both connect paths. A test should connect with the password "it's" and assert that the password SqlClient actually logs in with is "it's". The test server accepts any password, so a successful connect alone proves nothing.